The gradient panel's WndProc override wraps the call to base.WndProc in a try block that swallows every exception, so errors raised while handling any window message silently vanish and real failures become impossible to diagnose. Only the custom border drawing should be protected; ordinary message handling should fail loudly. The Graphics and Pen created for each border repaint are also never disposed, leaking GDI resources.

Right now WndProc enters a try block, calls base.WndProc inside it, and then on WM_PAINT (0xF), when BorderStyle is not None, creates a Graphics with CreateGraphics and a 2-pixel Pen in g_clr_Color_Borde and draws the client rectangle. The catch swallows everything, which also covers base.WndProc, so any exception from default message processing of any message is hidden. That is wider than intended. The border overlay is cosmetic and may reasonably be allowed to fail quietly, but the panel's core message handling should not be.

I'll move base.WndProc ahead of the try so its exceptions propagate, and keep only the WM_PAINT border logic inside the try. I'll keep the swallowing catch for the border drawing rather than remove it, because that stays in line with the class's stated design for painting. While I'm there, I'll wrap the Graphics and Pen in using blocks so they are disposed after each paint instead of piling up until finalization. The class summary also needs updating: it should mention border drawing rather than message handling. A test should check that an exception thrown by base message processing now surfaces, and that repeated paints with a border do not grow the GDI handle count.